The form code is cluttered with casts that change nothing, such as comparing a drag source against `(object)this` in the grid's drag handlers. They make the code harder to read and review. The drag-and-drop checks should read plainly while accepting and rejecting exactly the same drops as today.

In `gridControl_DragOver` and `gridControl_DragDrop` I get a `VspDragObject` from the event data. A drop goes through only if the data is not null, its `SourceControl` is not this form, and its `DragObject` is a `VspSelectedData`. The self-check is written as `data.SourceControl != (object)this`. The cast only makes the comparison a plain reference comparison, and that is what the check needs: a drag that starts from this same control must not be accepted or dropped back onto it. This cleanup of redundant casts also covers several other forms, so the same comparison gets the same treatment here.

Dropping the cast keeps the meaning only if the comparison still checks identity. I still need to look at the declared type of `SourceControl`. If it is `object`, or a control type with no overloaded `!=`, nothing changes. If that type overloads the operator, I keep a reference comparison instead. Both handlers must use the same test, so drag-over feedback and the actual drop never disagree. A test should check that a drag from this form is refused and a drag carrying points from another control is accepted.